On Android, pressing the device back button in the world map or the hangar does nothing. It should return the player to the main menu, but not while a pop-up is open, so that the back button behaves as mobile players expect.

GameplayInputActions already relays input to listeners: it exposes events such as OnRoll, each raised through a Notify method that null-checks the event first. Its Update does nothing beyond calling base.Update. Nothing listens for the device back button, so the world map and hangar screens never react to it. The engine reports that button as the Escape key. The simplest fit is to poll Input.GetKeyDown(KeyCode.Escape) in Update and raise a new back-button event through a notify method in the same null-checked style as the others. That keeps one input source for the whole game, rather than having every screen poll Escape itself.

WorldMapController and HangarGUIController subscribe in Awake and unsubscribe in OnDestroy, so a destroyed screen is never called. Each one returns early when PopUpManager has a current pop-up or a last-added pop-up without a queue. Otherwise it loads LevelSettings.Instance.MainMenu. Subscribing in Awake assumes GameplayInputActions.Instance already exists by then, and that still needs a look. A test should check that one press raises the event exactly once, and that the main menu does not load while a pop-up is showing.